When Visual Studio is told to quit while a cancelled modal dialog is still unwinding, the host's UI thread sometimes never ends. The dispose path waits on that thread forever, so shutdown hangs and Quit is never set. The quit should always end the UI thread's outer message loop, whatever modal loop happens to be unwinding at that moment, so that disposal finishes reliably.

Right now the UI thread runs Application.Run(mainForm). Dispose marshals package disposal and mainForm.Close() onto that thread, then loops on uiThread.Join(100), posting Application.ExitThread through the captured SynchronizationContext each time. The trouble is that ExitThread only affects whichever message loop is current when the post runs. If a cancelled dialog's modal loop is still unwinding, that loop takes the quit for itself. The main form's closing then asks nothing of the outer loop, because that form was closed while the dialog's loop was still unwinding. Reposting blindly doesn't reliably get the quit to the outer loop.

My plan is to run the outer loop with an explicit ApplicationContext and keep a hidden form whose handle I force on the UI thread. Dispose then BeginInvokes onto that hidden form, sets context.MainForm to it, and calls context.ExitThread on the context itself. That is tied to the outer loop rather than to whatever loop is current, and a live window is still there to receive the message after mainForm is gone. The retry every 100 ms stays, since the loop may not be current yet. The uiContext field goes, because nothing uses it anymore. A test should cancel a dialog, quit during the unwind, and check that the thread joins and Quit becomes true.